On the profile screen, the subordinates count badge is placed on the second tab by fixed position. If the tab strip has a different number of tabs, the badge can land on the wrong tab. It should always sit on the subordinates tab, which is the last one.

Right now the method that refreshes the badge takes `employeeSubordinates.SubordinatesCount`. It turns that into a string, or an empty string when the count is zero, so no number shows. It then calls `Utils.SetCountBadge` on the custom view of `uiProfileTabLayout.GetTabAt(1)`. That view was built by `CreateCustomTabStrips`. Index 1 is only correct when exactly two tabs exist. The subordinates tab is the last one, so any change to how many tabs come before it puts the badge on the wrong tab. If there is only one tab, `GetTabAt(1)` probably returns null, and reading `CustomView` on it then fails.

I'll compute the index as `uiProfileTabLayout.TabCount - 1`. That ties the badge to "last tab" rather than to a number that goes stale. It assumes `CreateCustomTabStrips` always adds the subordinates tab last and gives it a custom view, which I still need to confirm there. A test should check that the badge appears on the last tab when there are two or more tabs.